Each site-behaviour test class (YouTube, Apple, Google, Channel9) carries its own copy of the same set-up. It points the current folder at the start-up folder, creates the working folders, seeds an en-US language, creates the listing form and instantiates the behaviour. Each also has its own copy of the code that drops a saved sample page in place and captures the paging the behaviour reports. The copies have drifted: only YouTube creates Cache and Temp as well as AddIns. I want one shared way to do this, so every site test starts from the same environment and new site tests are cheap to add.

Today each fixture's static set-up repeats the same steps. It sets Environment.CurrentDirectory to Application.StartupPath, creates folders under it, and adds an en-US Language to LanguageDictionary if none is there. It then assigns a new frmListing to AvailableExtentions.CurrentFrmListing and creates the behaviour through Activator.CreateInstance. The copies already disagree. YouTube creates AddIns, Cache and Temp, while Apple, Google and Channel9 create only AddIns, and only Apple keeps the comment explaining why the current folder matters for the script compiler. The load helpers differ too. Each sets CurrentPageTypeName, CurrentPage and, where used, SearchString, then copies the sample from Data/<site>/ to GetSourceDir plus the stabilised GetRssFile name. Each hooks BehaviourEvents.PagingCompleted around OnPageLoadCompleted and unhooks it in a finally.

I'll put both pieces in the shared test-support file beside the existing helpers. One is a generic Open<T> constrained to WebBehavior. The other is a Load that takes the behaviour and a sample path relative to Data, so callers pass Path.Combine("YouTube", sample) and the site folder stays with the caller. I keep the union of folders, AddIns, Cache and Temp, because creating an extra folder costs nothing and removes the drift. Open returns only the behaviour. Fixtures that keep a listing field can read it back by casting AvailableExtentions.CurrentFrmListing rather than having Open return a pair.

Google never set SearchString, so it passes an empty string. It's worth checking that an empty search is harmless there, since before the property simply stayed at whatever the behaviour defaulted to. Channel9's inline block becomes one call. The shared file needs usings for System.ComponentModel and the AlriFen namespaces. It writes System.IO.Path in full, probably to avoid a clash with another Path in scope. The existing per-site assertions should still pass unchanged, which is the check that the shared helpers behave like the copies they replace.